Several unit kinds, namely specific yield (kWh/kWp), millimetre lengths, loader measures and surface-editor integers, have no proper unit description today. They fall through to the unknown/default case, so editors show them without the right symbol, scale or precision. Each should get a sensible description so values display and edit correctly.

Right now the switch that builds a UnitDescription per UnitType only handles the older members. Integer, Measure, MilliMeter and KWhPerKWp fall into the Unknown/default branch. The GUI enum now pins those members to explicit values (29 through 32) so NumericEditor can index GlobalConfig.Units by them. That makes it more important that each of these slots carries a meaningful description. Integer behaves like None: dimensionless, factor 1, zero decimals. Measure is a length, so it joins the metre group. KWhPerKWp is its own unit with factor 1 and no decimals.

MilliMeter is the subtle one. Values are still stored in metres, so I keep the base description as metre. I also add a millimetre description with factor 1000 and one decimal, then select it with SetPresentationDescription. That way storage stays consistent with the other lengths and only the display changes. I need to check that m_Units[(int)unitType] exists before this case runs. A test should check that a MilliMeter value of 0.0125 shows as 12.5 mm, and that Integer and KWhPerKWp no longer resolve to the unknown description.